The live-source header capture check no longer lines up with the app's enum names. It still uses the old spellings for the AI provider values (OpenAi, Gemini) and for the application audio source. It should use the names the rest of the app now uses for each scene's provider and source type, so the capture keeps exercising the same four scenes.

The capture loops over four scenes: quick, domain, script and domain-high-accuracy. Each scene is a tuple of mode, AiProvider, width and height. The 716.8 width forces the identity panel to wrap, and 1280 keeps it on one line. Each scene feeds `SetHomeFooterCaptureFixture` with `AudioInputSourceType.Application`. Elsewhere in the view model the provider values are now `AiProvider.OpenAI` and `AiProvider.Google`. The source types are now `PhysicalInputDevice`, `ApplicationLoopback` and `SystemLoopback`. With those names this helper's references stop matching.

The fix is a rename only. OpenAi maps to OpenAI, Gemini maps to Google, and Application maps to ApplicationLoopback. The widths, heights, fixture text and delays stay as they are. I keep Gemini-flavoured scenes pointed at Google, because the view model's Gemini-only checks now test `provider == AiProvider.Google`. The source stays the loopback variant, because the health label maps `ApplicationLoopback` to "Ứng dụng Windows", which is the same meaning as before. Other capture or check helpers probably reference the old names too and need the same pass. The capture's own bounds checks should still hold, with the narrow scenes wrapping and the wide ones not.